The main form's menu and toolbar logic, the category start-time routine, the results export and the receipt printing in frmMain still refer to the old names of the race-state, race-type, athlete-situation and receipt-type enum members. The engine now uses different member names, so this part of the form no longer matches it and has to be brought in line. Once it is, the form should build again. Each menu item, toolbar button and per-athlete update should then behave at the same race stage as it did before.

This part of frmMain decides what the follower station and the Lite mode can use. It reads the race state into `stato` and falls back to `TypeStatoGara.nd` when no race is loaded. It then enables items by comparing `stato` with `>=` against `inCorso`, `terminata` and `cronometraggioTerminato`. A comment says these tests depend on the enum members being declared in race order. The rest of the file uses other enum members by name: the relay branch checks `TypeGara.gara3`, the results export matches `gara1`, `gara2` and `gara3`, the start-time routine sets `TypeSituazione.definita`, and the receipt loop looks for `RicevutaType.individuale`. The engine's enums probably no longer have these members, so none of these references resolve.

The other frmMain partial files are being moved to names such as `FileNonAperto`, `AtletiInseriti`, `Partenza`, `GaraChiusa`, `PAR`, `GAR`, `NPA` and `IofExtension.Standard`, so this file has to follow the same set. I map each old name to the matching current one. `nd` becomes `FileNonAperto`, `inCorso` becomes `AtletiInseriti`, `terminata` becomes `Griglie`, and `cronometraggioTerminato` becomes `Partenza`. For race types, `gara1`, `gara2` and `gara3` become `Normale`, `SequenzaLibera` and `Staffetta`. The situation `definita` becomes `PAR`, and the receipt type `individuale` becomes `Atleta`. I keep every comparison exactly as it is. The follower menu and statistics still use `>=` at the same stage, search and the grid and club views still open at the later stage, and results, club results and the chronological list still wait for the stage after that. The payments item keeps its two-sided range, now running from `AtletiInseriti` to `Griglie` inclusive.

The code suggests two other approaches. I could compare raw integers, as another partial file already does with `stato >= 4`. I could also cast through `CInt`. Both would hide the same dependency on declaration order and are harder to read, so I keep comparing against named members. What I have to confirm is that the new names keep the old relative order. In particular, `FileNonAperto` has to sort below every threshold used here, so that a form with no race loaded still disables everything. The payments range also needs `AtletiInseriti` to be declared before `Griglie`, or that item would never be enabled.

There are edge cases. In the relay branch of the start-time routine, only the leg with `Frazione = 1` gets the launch time and the other legs are reset. Every athlete touched must end up with the same situation value the rest of the engine treats as "placed at the start", and I am assuming that value is `PAR`. That needs checking against the engine, because the partial file that closes the race counts `PAR` as still racing. In the export, any race type not listed still skips the exporter but still calls `OpenLink`. The receipt loop still asks the overwrite question only at the first receipt of the athlete type.

Several comments in this file still mention `terminata`, `inCorso`, `cronometraggioTerminato`, `definita` and `gara3`. They will be out of date after the rename, and their wording needs a look. Other forms and modules that use these enums probably need the same renaming, and a full build will show which ones still do.

A test should run through each race state, from no race loaded up to the final state. For each state it should check which follower and Lite items and which toolbar items at index 17, 19 and 22 are enabled. It should pin down the payments window at both ends. For a relay, it should check that only the first legs get the launch time and that every athlete in the category ends with the expected situation. It should also check that receipt printing asks the overwrite question once when receipts of the athlete type exist, and never when there are none.